When several rows of SCN_SchematyDekretacjiNaglowki are deleted in one statement and even one of their IDs is already recorded in URE_UsunieteRekordy, the delete trigger records none of the others. Those deletions are then never tracked for synchronisation. Every deleted ID that is not yet in URE_UsunieteRekordy should get its row, without creating duplicates for IDs already there.

The trigger text built into StoredTrigger._Text guards its INSERT INTO URE_UsunieteRekordy with one IF NOT EXISTS that joins DELETED to URE_UsunieteRekordy on URE_TabelaNazwa = 'SCN_SchematyDekretacjiNaglowki' and URE_TabelaID = SCN_ID. Because that test covers the whole batch, a single match blocks the insert for every deleted row. The existing comment already says so. The KMR_KomunikacjaRekordy delete is a separate statement after the IF, so it runs either way, and that part is fine. The bug is that duplicate prevention is done per batch instead of per row.

I am moving the check into the SELECT that feeds the insert. A correlated WHERE NOT EXISTS on URE_UsunieteRekordy, matched on the table name and SCN_ID, filters out each row that already has a record and keeps the rest. The IF becomes IF EXISTS(SELECT 1 FROM DELETED), so the insert still has a single guarded statement and is skipped when nothing was deleted. The NOLOCK and ROWLOCK hints stay as they are. The comment needs updating to describe the per-row behaviour.

Edge cases are an empty delete, which inserts nothing, and a batch where all IDs already exist, which also inserts nothing. The interesting case is a mixed batch. A test should delete two headers where only one is pre-seeded in URE and check that the other now has a row, that the pre-seeded one still has exactly one, and that the matching KMR rows are gone.